GameHelper reuses the throwaway name `tmp` for locals that hold very different things. In the bounds-to-screen helper, `tmp` is a Collider2D in one branch and an Image in the other. In CreateAttachmentByTexture, `tmp` is the Material that gets built, attached to the new attachment's atlas page and returned. The level controllers have the same habit, with generic names like `all` for the pump image. Readers have to trace types to follow the code. I want these locals named for what they hold, with behaviour left exactly as it is.

Right now the screen-rect helper casts `go` to Collider2D or to Image depending on `isCollider`, and both branches call the result `tmp`. The collider branch sets scale to 100 and takes size from the world bounds. The image branch multiplies 100 by `lossyScale.x` and takes `sizeDelta`. Both branches then project the transform position with `Camera.main.WorldToScreenPoint`. CreateAttachmentByTexture declares `Material tmp = null`. In the MeshAttachment branch and the RegionAttachment branch it builds a Sprites/Default material, sets its mainTexture, puts it on the AtlasRegion page's rendererObject, and finally returns it. Nothing is broken. The name just hides the role.

I'm renaming rather than restructuring. The two helper branches could be merged, for example by pulling out the shared WorldToScreenPoint call, or the duplicated material setup could become a helper. I'm leaving that alone, because this should be a pure readability pass with nothing that needs behavioural review. I'll call them `collider`, `image` and `material`. Each lives in its own block scope, so `collider` and `image` don't clash. `material` stays declared once at method scope with its null initial value, so it is still null when the attachment is neither mesh nor region, and the method still returns that null.

One thing needs a check. Inside a MonoBehaviour, `collider` would hide the old deprecated Component property. GameHelper derives from SingleTon, and I should confirm whether that class brings in such a member. Even if it does, a local taking precedence is legal C# and at worst gives a warning. The same cleanup applies in Level4Controller, where `all` becomes `pumpImage` for the pump image whose position the arrow follows and whose click hooks `onPumbClicked`. The misspelled handler name I leave unchanged, since renaming it touches other references.

There is no logic to test. The checks are that the project compiles and that behaviour matches: same screen rectangles for colliders and images, the same material returned and assigned to the page, and a pump click that still fires the handler.